The network topology model no longer builds against the shared product and project-file libraries. Fieldbus, product-class and interface-type enums were renamed or moved there: EtherNet/IP is now spelled out in full, the "not applicable" product class is now "unknown", and product class and interface type come from different namespaces. This file still uses the old names and types. It needs to compile again and keep saving and restoring topology projects as before. That means EtherNet/IP devices, EIP-client lines, EDS-based devices without cards, and saved interface types on lines and function cards.

Today this file saves and reloads the network topology. It checks `FieldbusType.EIP` in several places: when it decides whether an SCM port counts as EIP, when it writes the EIP parameter group, when it builds the EDS device image and the port table for card-less EDS devices, when it maps `EIP_Client` lines to plain EIP, when it matches line ports to target devices, and when it restores EIP parameters. It seeds reloaded nodes with `ProductClassCode.NA` through an alias that points at `Product.DDF.ProductClassCode`. It also copies `InterfaceType` straight across from the saved line and the saved function-card info. The shared libraries have moved on. The fieldbus member is now `EtherNetIP`. Product class comes from `ProjectFile.Latest` and its default is `Unknown`. The interface type used by the runtime models belongs to `Product.DDF.Parser`. Sibling files already switched their aliases to those types, so this file is out of step.

Most of the fix is a straight rename. I point the `ProductClassCode` alias at `ProjectFile.Latest` and use `Unknown` where `NA` was. Every `FieldbusType.EIP` becomes `FieldbusType.EtherNetIP`. I leave `EIP_Client` alone, because it still exists, and the rule that a client line is treated as an EtherNet/IP line stays exactly as it was. I add an `InterfaceType` alias to the parser enum, as the other topology files do, so the name resolves to the same type everywhere.

The interface types need more thought. The saved line and the saved function card carry an interface type from the project-file side, and the runtime `NetworkLineModel` and `NetworkInfo` now want the parser enum. A numeric cast would quietly depend on both enums keeping the same order, and I can't promise that. So I convert by member name, ignoring case. On the line, the saved value is nullable. I only parse when it has a value, and the result is null if there is none or the name isn't recognised. That matches the model's nullable property, and `NetworkDataAPI` already checks for null before comparing with `InterfaceType.Ethernet`. On the function card I use `Enum.Parse`, which throws on an unknown name. That means a mismatch shows up at load time instead of being hidden.

The main edge case is names that differ between the two enums. The other code now compares against `InterfaceType.Ethernet`, and the old code used `ETH`. If the saved enum still has a member such as `ETH`, a name-based parse will not map it to `Ethernet`. A line would lose its interface type, and a function card would throw. I need to compare both enums member by member before relying on name matching. If any names differ, an explicit mapping is probably needed. Old project files are worth checking for the same reason.

Outside this file, the remaining references to `FieldbusType.EIP`, `ProductClassCode.NA`/`Other` and the old `InterfaceType` namespace need the same treatment. `ExtFileProtocolType`, the data exchange table and the EIP table view model are already moving that way. `NetworkDataAPI.GetSupportedFieldbus` and `EDSManager.GetEdsDevImageByName` presumably already accept the renamed member, but I should confirm that when building.

Tests should cover a round trip through save and load for four cases. First, an EtherNet/IP device whose parameter group is written and restored. Second, an `EIP_Client` line that comes back as `EtherNetIP` and still binds to its port. Third, a card-less EDS device whose port table is rebuilt from `AddressIP`. Fourth, a reloaded node whose product class is `Unknown`. For interface types, one test should save a line and a function card with each interface value and check the same value after reload. Another should check that a line with no interface type reloads as null.